The estimate spreadsheet import misbehaves in several ways. Validation crashes instead of reporting a bad date when only one of the open/close dates is valid. Dates are read with the machine's regional settings, so non‑US systems misread them. The import fails if "Bid Amount" is not the final column. Estimate name and code land in each other's fields because the sheet has Est Name before Est Code. Re‑importing creates duplicate phase/cost‑type links every time. Imports should validate cleanly, read US‑format dates on any machine, accept any final column, map name and code correctly, and reuse existing links.

In the validation pass, the date check enters its block when either `value` or `nextValue` parses as an en‑US date. Inside the block it then calls `Convert.ToDateTime` on both cells with no culture. If only the open date is valid, the close date conversion throws instead of the row being flagged. The conversion also uses the current thread culture, even though the check used en‑US. So a date like 03/04/2024 can pass the check and then convert to a different day, or fail outright, on a non‑US machine. The guard needs `&&` so the comparison only runs when both dates parse. Both conversions should pass the same en‑US culture so the check and the conversion agree. The same culture belongs on the `bidopendate` and `bidclosedate` conversions in the import loop, for the same reason.

The import loop reads a right‑hand neighbour header and cell for every column except the one titled "Bid Amount". That quietly assumes "Bid Amount" is always last. If the sheet ends with any other column, `dataGrid.Cell(1, j + 1)` reaches past the grid. If "Bid Amount" sits in the middle, its neighbour is never read, which is harmless but shows the test is keyed to the wrong thing. The real condition is position, so I'll guard on `j != dataGrid.Cols - 1`. That index is probably the last one the loop visits, but I should confirm the loop bounds and whether the grid has a fixed first column before relying on it.

The phase block expects "Est Code" followed by "Est Name". The sheet actually puts Est Name first, so the pairing never matches and the phase data is dropped. I'll match on "Est Name" followed by "Est Code" and swap the roles everywhere in that block. `nextCellText` becomes the phase code and `cellText` becomes the description. That applies to the `Phases` lookup query, the new `phases` record, and the `estimatePhases` fields, including which value gets truncated to 15 and which to 150 by `hc`. I considered accepting both orders, but the sheet layout is fixed, and one clear pairing is easier to reason about.

The `phasecosttypes` lookup filters on `ctdesc = cellText AND ctdesc = nextCellText`. In that block `cellText` is the Ph Code and `nextCellText` is the Ph Desc, so the condition only holds when both are equal, which is practically never. It also compares `ctcatname` to the column after next. The result is that `Open` nearly always fails and a fresh link is created on every import. A link is identified by its phase and its cost type, both already resolved to ids above. So I'll look it up by `phaseid` and `ctid` only, and let the existing save path keep writing the descriptive fields.

The comment about `phaseId` depending on earlier columns must now name Est Name / Est Code instead of Est Code alone. The ordering caveat still holds: if those columns come after Ph Code, the link is made with phase id zero. The remark that equal dates pass stays true, because only `closeDate < openDate` is rejected. I haven't traced where `value` and `nextValue` come from in the validation loop. They may need the same last‑column care, which still needs a look.

Tests should cover:
- a row with a valid open date and a garbage close date, which should be reported rather than throw;
- a US‑format date imported under a non‑US culture, which should keep its month and day;
- a sheet whose last column is not "Bid Amount", which should import without error;
- Est Name before Est Code, which should store the code in `phasecode` and the name in `phasedesc`;
- importing the same sheet twice, which should leave exactly one `phasecosttypes` row per phase and cost type.